The robot diagnosis screen has some misleading names that make the code harder to read and maintain. A region header is misspelled "Protected Methodss". The variable called `folder` in the system-diagnostics save routine is not a folder at all; it is the file name stem, and a comment has to warn readers about that. The variable `fileName` holds only a numeric suffix such as "_1". In the loops that disconnect or refresh state items, the variable named `io` holds a general item. Please clean up these names so the code says what it does. Behaviour must stay exactly the same.

In the diagnostics save routine, the code makes sure `path` ends with "/". It then appends a date-based stem, "Diag" plus yyyyMMdd, and keeps it in a variable called `folder`. Next it probes `FileExists` on path + fileName + ".tar". While a file exists, it sets `fileName` to "_" plus an incrementing counter that starts at 1. The resulting name is passed to `SaveSystemDiagnostics` and also shown in the "SavingSystemDiagnostics" message. The names are wrong on two counts. `folder` is a file stem, which is why a comment has to apologise for it. `fileName` is only ever empty or a suffix. I'll rename them to `baseName` and `suffix`, shorten the comment to simply say what the stem is, and keep the counting comment.

Elsewhere, the activation handler and the state-refresh loop both cast each `ITpuPropertyItem` to `ItemBase` into a variable named `io`. That name probably suggests an I/O signal, but the cast is to a generic item base. `itemBase` matches the type. The "Methodss" typo in the region name gets fixed too.

I'm only renaming, not restructuring. I could pull the unique-name loop into a helper, or build the full path once instead of concatenating it three times. Either would touch behaviour-adjacent code in a screen whose purpose is just clarity, so I'll leave the shape alone. All the locals are method-scoped, so no other code depends on these names.

The edge cases stay the same. With no collision, the suffix is empty and the file is the bare stem plus ".tar". The first collision gives "_1". The missing-slash handling is unchanged, as is the unbounded polling loop. Any test should pin exactly this: the bare name first, then "_1", "_2" for successive collisions, and the same path string used for both the save call and the message. Those checks matter more than any compile check, because the renamed variable appears in five places that must stay consistent.